The web shop's gacha page is empty, and a player cannot draw from the game server's gachas at all. Nothing asks the server for the list of gachas. When a list does arrive, it is stored exactly as the server sends it, so it lacks what the page and the result screen need. The shop also never drives the draw and result states.

The page should fetch the gachas when it has none and show a single draw and, where offered, a continuous draw for each, with its cost. A press should draw. The result animation and result views should then play. When the player lacks the cost item, or the draw fails, a shop message should say so.

Today OnRecvGachaListEvent does only two things: it puts packet.GachaList into gachaDataList and clears waitGachaListConnect. Nothing ever sends a request for that list. The shop's Update switch has no case for any gacha state, so nothing would advance a draw even if one were started. The game server's gacha entries carry a cost item (CostItemMstId) and a draw count (Continuation). The gacha page and the result window, though, work from ticketId, OncePrice, ContinuationPrice, GachaSetId_Once/GachaSetId_Continuation, noContinuous and gameServerGachaFlag, and those are never filled in for these entries.

I want to fill those fields once, when the list arrives, rather than teach the result window a second shape of gacha. The result window is already shared with gem-bought gachas, so normalising at the point of receipt keeps it unchanged. A single draw costs one cost item, and a continuous draw costs as many as it draws. Set 0 is the single draw and set 1 the continuous one. A gacha whose Continuation is at most 1 gets no continuous button. A null list becomes an empty array so the page still settles. I also need a request path: RequestGachaList sets waitGachaListConnect and sends the request. The sender and request code for it are new alongside this work, and the page calls it only when the list is empty and no request is pending.

Starting a draw belongs in the shop and not the page, because the shop owns the state, the bag and the send buffer. It should refuse unless the shop is in Update, so a double press cannot start two draws. For a game-server gacha, it compares the bag's count of the cost item against the price. If the count is lower, it shows the shop alert and moves to PurchaseAlert without sending anything. Otherwise it primes the result window and records the clicked gacha. It then switches to the result page, clears any stale exec event and sends. A game-server draw uses SendGachaExec with the cost item's unique id, or 0 if no item is found. Any other gacha keeps using SendBuyGacha. Last, the shop enters WaitGachaExec.

For the states after that, I add one UpdateGacha that dispatches on _state. The result window's State* methods probably move the shop through these states. WaitGachaExec has to hold until both the exec event has arrived and the result page is playable, because its buttons must exist before the draw appears on it. A non-success result returns the player to the gacha page and shows the failure message. A success copies the rewards, the reward count and the total count into GachaMain before starting the first movie, and null rewards count as zero. The confirm state creates its popup lazily, resumes it when it is suspended, and hands it to the window. DestroyProductWindows must tear that popup down, or it would outlive the shop.

Several other pieces depend on this. The message ids 95 and 96 for "not enough" and "failed" still need checking against the shop message table. The same goes for shop message 90 and common messages 102/103 used by the confirm popup. The request-code enum gains GachaList, and the send buffer gains a sender for it.

A test should pin down the following. Normalisation should give Continuation 1 noContinuous and a ContinuationPrice equal to Continuation. StartGacha should return false outside Update. With too few cost items, it should land in PurchaseAlert and send nothing. A failed exec should return to the Gacha page. A success with null rewards should yield a reward count of zero. Destroying the product windows should also remove the confirm popup.